Loading the CSV-based config tables breaks on devices whose locale uses a comma as the decimal separator. The float columns in this table are StartPercent, EndPercent and DropGemType1 to DropGemType4. On those locales they are misread or fail to parse, so gem drop ranges and weights come out wrong or throw. These values should parse the same way on every device locale, matching how the data files are written.

This loader walks each record's headers and fills a model, turning StartPercent, EndPercent and the four DropGemType fields into numbers with float.Parse(rec.GetField(h)). That overload uses the current thread culture. The data files use a dot as the decimal separator. On a locale like German or French, "0.25" is therefore either rejected or read with the dot taken as a group separator, giving 25 instead of a quarter. The data is fixed-format and not user input, so the fix is to parse it culture-independently by passing CultureInfo.InvariantCulture and adding the System.Globalization using.

I could set the thread culture globally at startup instead. But that would change formatting for the whole app and rely on initialization order, so an explicit culture at each parse site is more local and predictable. The same pattern exists in the other model loaders. The density, percent, multiplier, drop-count and timing fields, plus the ParseList helper that uses ConvertAll(float.Parse), all need the same treatment, or this bug will resurface elsewhere. Any remaining parse calls in other files still need a look. A test should set the current culture to a comma-decimal locale, load a row with values like "0.25", and assert that StartPercent, EndPercent and the DropGemType fields equal the dotted values exactly.